The setter for the basis factorization's eta-update limit has an opaque name, set_HB, while its getter is get_UpdateLimit. Reading the refactorization and singularity handling code, it is hard to tell that both calls touch the same limit. The setter should have a name that matches the getter.

Today the code reads the limit through get_UpdateLimit but writes it through set_HB, whose meaning is unclear. In the singularity path it computes imSparse as get_UpdateLimit() / (1 + singularityCounter). It then calls set_HB(get_UpdateLimit() - imSparse), reducing the limit, and follows with LowerUpdateLimit(etaCount + imSparse). During initialization, set_HB receives the value capped at 1800 and divided by 1 plus the singularity count (itself capped at 10). Right after, get_UpdateLimit() + 2 sizes the EtaFile. The mismatched pair hides that these are one property.

I am renaming the setter to set_UpdateLimit rather than inlining field writes or adding a new wrapper, because a plain rename keeps the behavior the same. Both call sites here change. Other callers of set_HB elsewhere in the project probably need the same rename, and I still need to look for them. A test only needs to confirm that the limit values and EtaFile sizing come out the same as before.